The live tile view needs regression coverage for two LUBEsense behaviours. First, after viewing a LUBEsense point and then selecting a plain point, the lube tabs go blank. If the user then clicks one of the plain point's matrix values, those tabs must stay blank and must not show the earlier lube point again. Second, the lube baseline must skip any reading that has no lube status, neither initial nor final, and still draw the other readings. Both are easy to break when the matrix or trend code is touched, so tests should pin them down.

The whole job here is tests. The trend panels and the matrix panel stay as they are. Whether the current production code already behaves correctly in both cases still needs a look when I run the tests. If either one fails, that is a real bug to chase in the matrix click path or the baseline builder, not in the test. The existing tests already have helpers I can reuse: `Point`, `Readings`, `LiveTiles`, `Find<T>`, and the reflection helpers `MeasurementTests.Get` and `Call`.

`Readings` only writes plain values, so I need a small helper that saves LUBEsense measurements with a lube status. It builds a `BasicMeasurement` for each requested status. Each one gets a distinct date (1 April 2026 plus the index), a prime value that drops by one per reading (30, 29, 28), two grease shots, the default operator, and the status cast to a nullable int. Passing `null` must be allowed, because the second test needs a reading with no status at all. After saving, it calls `RefreshMeasurementViews` so the form sees the data. I assert that each save succeeds so that a bad fixture fails loudly.

For the stale-tab case I load the lube point 0x0222 with an initial reading and a lubrication success, plus a plain point 0x020A. I open the live tiles for both, then call `LoadDynamic` on the plain point, which should blank the lube tabs. Next I fire the matrix panel's `grid_CellClick` on cell (2, 1) through reflection, which is the same path a user click takes. Going through the handler, rather than setting the selection directly, matters because the handler is where a stale lube node could be reloaded. Then I select each lube tab in turn and check that `pesgo1` on the baseline panel and `Pepco1` on the status panel are not visible. Selecting the tab first matters because the panels probably redraw only when shown.

For the baseline case I save three readings on one lube point: initial, no status, and success. Their values are 30, 29 and 28. The baseline chart should hold 30 at index 0 and 28 at index 1. That proves the 29 reading is dropped, and it also proves the readings after the gap are still drawn rather than cut off at the first missing status.

Both tests close the form in a `finally` block with `StopThreadAndClose`, like the tests around them, so a failed assertion does not leave a background thread running.